When a remote order export fails partway through, the transaction is rolled back, but the transaction, client and item export writers stay open. The files are then held open after the failure. On failure the writers should be released just as they are on success.

Today the export creates its three writers inside ExportClients, ExportItems and ExportTransactions. It flushes and closes them only on the success path, after every step has run. The catch block calls Engine.RollbackTransaction and rethrows, and nothing closes the writers. An exception raised mid-export therefore leaves whichever writers already exist open. The files already written stay on disk, but their handles are probably kept until finalization. I'll close all three writers in the catch, after the rollback and before the rethrow. I'll also update the comment above the flush so it no longer says closing happens only on success.

The failure can occur before some writers are created, so each Close call needs a null-conditional. I'm keeping the close in the catch rather than moving it to a finally, because the success path already flushes and closes in its own order. A finally would close those writers a second time. A test should force a failure in each export stage, then check that the rollback still runs, that the original exception still propagates, and that any created file can be reopened for writing.